When a freshly joined player, who has only ever stood on their spawn cell, steps straight into water, the drowning handling does not work properly. They should lose 5 health and be put back on the land they came from: their spawn cell.

On join, the server actor computes `chunk` and `tile` from the spawn position right away, so they are known before the player ever moves. The drowning logic, though, probably relies on `lastLandTile` to know where to return a player who ends up in water. For that field to be set, the player must first have stepped through another land cell. A player whose first move lands in water has no recorded land tile, so there is nowhere sensible to put them back. The fix is to seed `lastLandTile` with the spawn floor tile at the same point where `tile` is first computed. I prefer this to special-casing a missing land tile inside the water handling, because the spawn cell is by definition land the player stood on.

The test joins a player and moves them directly onto the water cell. It then waits for health to drop below `HealthMax` and checks that it is exactly `HealthMax - 5`. Finally it waits until the position equals the centre of the spawn cell. That centre uses the same floor/round mapping as the tile lookup: `x` floored plus 0.5, and `y - 0.5` rounded plus 0.5.